The test UnaPrenotazioneAMenoDi24OreNonSiCancella checks that a booking less than 24 hours away cannot be cancelled, but it depends on the shared server having a free slot in the next 23 hours. From Saturday evening through Sunday no shop has one, so the test returns early and checks nothing. Half of every weekend, a regression in the 24-hour rule would go unnoticed. The test should run fully on any day and at any hour. It should also leave no booking on the shared server, and it should not change the environment for other tests.

Today the test opens "Forbici d'Oro" and reads the client id from Preferences. It then asks the shared server at Sito for free times for three shop/service pairs, today and tomorrow, keeping those earlier than now plus 23 hours. It books the first one through the real API, expects Conflict on DELETE, and then drives the GestionePrenotazioni page to check that the item is Locked, that the "Mancano meno di 24 ore" message appears, and that the client still has exactly one booking. If no slot is found, it returns silently. The comment already admits that from Saturday evening to Sunday nothing is open within 24 hours.

The cause is that the precondition, a booking within the next 24 hours, is obtained by hunting for real availability. That availability depends on opening hours and the clock. A booking that only has to exist does not need a free slot. It needs to be present in the server's store with a DataOra close to now.

So I will run this test against a private server instance instead of the shared one. The test helpers expose ServerPrivato and Indirizzo, and I will check that they give me an in-process host I can dispose with await using and a base address for it. The app reads its server from GARVONIA_SERVER_URL, so I point that at the private address for the duration of the test. In a finally block I restore it to Telefono.Server, so later tests are not silently redirected to a disposed server. Then I resolve Garvonia.Server.Store from server.Services and add a booking directly to its Prenotazioni list. The booking has Id 1, shop 2, the current client, DataOra two hours from now, 30 minutes, and service 11. I wrap the add in a lock on the list, because request handlers probably touch the list concurrently and I assume they lock on it too; that needs a look in the controller. Using the Store directly needs Microsoft.Extensions.DependencyInjection for GetRequiredService. I considered keeping the search and only moving it to the private server, but that still depends on opening hours, so injecting the booking is the direct fix.

Edge cases. Two hours ahead lands on tomorrow's date if the test runs near midnight. That should not matter, since only the distance from now is compared with 24 hours, though the app's Locked computation deserves a glance. Id 1 is hard-coded, which is fine only because the private store starts empty, and this is also why Assert.Single holds. The client id comes from Preferences after ApriNegozio, which should still register or load the client against the private server once the environment variable is set before the app starts. The DELETE and GET calls switch from Sito to the local sito.

The test should pin down three things, every day of the week. A DELETE on a booking two hours out returns Conflict. The app shows the booking as Locked and shows the exact refusal message when it is selected. The booking is still there afterwards.

Nothing else needs to change, as long as the Store type and the server project are reachable from the test assembly.